The BOA message checksum is computed and checked incorrectly. When the one's-complement sum is folded back to 16 bits, the carry is shifted by the basic header size instead of by 16 bits. As a result, headers we build and checksums we verify can disagree with what a peer computes. This needs fixing so checksums match the protocol.

While in this code, the transport also hard-codes sizes and byte patterns, such as the MAC length, nonce length, principal name length and the magic prefix. These should come from the values their owning types already define, so they cannot drift apart.

There are two one's-complement checksum routines in the transport. One fills in the header checksum and the other validates a received buffer. Both sum 16-bit words into an accumulator and then fold the high part back in. The fold loop tests and shifts by `BasicHeaderSize`, which is probably a byte count for the header and not the width of the word. A correct fold shifts by 16: keep `sum & 0xffff` and add `sum >> 16` until nothing is left above bit 15. Shifting by anything else either drops carries or folds the wrong bits. That is likely why a checksum can be off whenever the sum carries. The fix is to use 16 in both the condition and the shift, in both routines. The mask 0xffff already says the intent.

The rest of the work removes literals whose meaning lives elsewhere. `BoaHeaderMinusMacByteCount` subtracts a bare 20, which is the HMAC-SHA1 length; I'll take it from `BAHmacSha1.MacByteCount`, cast to int since the constant is likely unsigned. The handshake seed buffer and the nonce copied out in `UnwrapMessage` are both `new byte[8]`; they should use `NonceGenerator.NonceByteCount`. The padded principal name buffer is 32 bytes and should use `PrincipalToken.MaxPrincipalNameLength`. Two places compare the first three bytes against 0xbb, 0x00, 0xaa by hand: the handshake check that rejects a BOA message arriving instead of a seed, and `ValidateHeaderAndGetLength`. Both should use a span `StartsWith` against `BoaMagic`, so the magic is defined in one place.

I could introduce local constants in this class for the sizes instead. But that just moves the duplication, and these values belong to the nonce generator, the token and the MAC. Before switching, I need to confirm that each constant equals the literal it replaces: 8, 32 and 20. I also need `BoaMagic` to be exactly those three bytes. If it were longer or shorter, both checks would change meaning. The name buffer also relies on the UTF-8 name fitting in the maximum length; that behaviour stays as it is. The nonce offset of 48 and the header and footer counts stay literal for now.

One edge case: `StartsWith` on the eight-byte seed is fine because the magic is shorter than the buffer. For headers, `StartsWith` returns false rather than throwing if the array is ever shorter than the magic. The old indexing would have thrown in that case, so this is a small, harmless behaviour change.

Tests should pin down the fold. I'd like a header whose word sum overflows 16 bits, possibly more than once, where the produced checksum matches a value computed independently. A buffer built by the header routine should validate as correct, and flipping a byte should make validation fail. I'd also cover `ValidateHeaderAndGetLength` returning -1 when the magic is wrong, and the handshake throwing when the peer sends the magic instead of a seed.